The version property on our DTOs is being renamed to ObjectVersion, because the plain name "Version" is ambiguous next to the entities' VERSION columns. The equipment-to-equipment link code still reads the old name on its header DTOs. After the rename it will not build, and links cannot be validated, added or removed. This code needs to follow the new name and keep working exactly as before:

- duplicate children are rejected,
- a parent cannot be linked to itself,
- old and new lists are matched by ID and version,
- child rows are written and deleted with the right child version.

This code updates the links between a parent equipment and its child equipments. First it rejects the whole new list if any ID and version pair appears more than once. It uses FindAll and a count above one because each item also matches itself. Next it rejects the list if it contains the parent's own ID and version, throwing EquipmentAssignFailed. It then matches each new item against the old list on ID and version. Removed items are found with a query on EQ, VERSION, EQ_CHILD and EQ_CHILD_VERSION. New links are built as RndvEqEq rows whose EQ_CHILD_VERSION comes from the child DTO's version. Every one of these places reads the DTO's Version property.

That property is being renamed to ObjectVersion on the shared DTO side. The callers in the attribute manager, the equipment save path and the method definition versioning are moving to the new name at the same time. Here the only work is to read ObjectVersion wherever the child header DTO's version is used. That covers both lambdas in the validation, the old-list match, the removal query and the new-row initializer. The entity side stays as it is. RndvEqEq.VERSION and EQ_CHILD_VERSION are database columns, not DTO properties, and they keep their names. So do the aParentId and aParentVersion parameters.

I could leave a Version property on the DTO that forwards to ObjectVersion, so this file needs no edits. I don't want that. It keeps the ambiguous name alive and lets new code drift back to it, and the point of the rename is to have one clear name. A straight rename also lets the compiler find every remaining use. Any other callers in the project that still read Version need a look, especially LINQ queries. Those are probably the riskiest, because they are translated to SQL from the property access.

Behaviour should not change. The Equals comparisons on the nullable version still behave as before. In the insert, calling .Value on ObjectVersion still throws if the child carries no version, just as .Value on Version did. The FindFast lookup inside the loop passes only the parent key and lItem.ID, so it is unaffected by the rename. I am not changing its arguments here.

Tests should pin down the following:
- A list with the same child ID and version twice still throws the MultipleEquipmentEquipment message before any row changes.
- A list that contains the parent's own ID and version throws EquipmentAssignFailed.
- Adding a child writes EQ_CHILD_VERSION equal to the DTO's ObjectVersion.
- Removing a child deletes the row whose EQ_CHILD_VERSION matches it.
- An unchanged list is matched against the old list by ID and ObjectVersion without adding or removing anything.